The airfield landmark code no longer builds. Throughout the airfield builder, Godot `Vector3` values for node placement, rotations, collision box sizes, deck slabs, skirts and light fixture transforms are written with double literals such as `0.0` or `-40.0`. The compiler rejects these because `Vector3` takes single-precision components and there is no implicit narrowing from double. The windsock animation also casts its angles to double explicitly. I want the file to compile again, with every position, size and rotation exactly as it is now, so airfields look and collide the same.

Right now the airfield builder creates its `Vector3` values in many places with a mix of float and double literals. Examples are `new Vector3(0.0, site.Yaw, 0.0)` for the airfield root rotation, `new Vector3(-8.5, 3.0, 0.0)` for the hangar wall boxes, `new Vector3(54.0, 0.6f, 76.0)` in the deck slab tuple, and `new Vector3(0.0, 0.0, -1.0)` for the skirt outward normals. In `UpdateAnimations`, the windsock pivot is also set through `new Godot.Vector3((double)(num15 + num17), (double)(value2.SockYaw + num17 * 0.8f), 0.0)`. Godot's C# `Vector3` constructor takes `real_t`, and in a default build that is `float`. A C# literal without a suffix is a `double`, and double does not convert to float implicitly, so every one of these calls fails overload resolution. That is the whole problem: nothing here is a logic bug, the file simply does not compile.

One option is to wrap each argument in a `(float)` cast. Another is to build the vectors some other way. Both are noisier than needed. I am putting the `f` suffix on each unsuffixed literal. In the sock line I am dropping the `(double)` casts, because the expressions inside them are already float arithmetic. This keeps every call site the same shape and reads the same way as the arguments that already use `f`, such as `0.7f` and `3.4f`. If the project were ever built with `real_t` as double, float literals would widen implicitly, so the suffix form works either way. The explicit double casts would not.

I need to check that no value moves. All the literals, such as 0, 1, -1, 1.5, 3.0, 6.0, 6.5, 8.5, 10.0, 18.0, 21.0, 40.0, 54.0 and 76.0, are exactly representable in float, so those are bit-identical. The odd one is the skirt height `0.05000000074505806`. That value is really `0.05f` already widened to double, so giving it an `f` suffix rounds back to the same float. I can leave the digits as they are instead of tidying them to `0.05f`, and the result is the same. Mixed calls like `new Vector3(hangarX, 0.0f, hangarZ)` or `new Vector3(num, 0.0f, num2)` already take float variables, so only the literal needs fixing.

The edits touch many sites, and I want to catch them all in this file:
- the root node rotation and the hangar, tower, fuel depot and windsock placements;
- the hangar collision origin and its four boxes;
- the tower and fuel collision boxes;
- the three deck slab tuples;
- the connector and pavement skirts and the `bnd` outward vector;
- the edge, threshold, taxi, PAPI and approach light fixture transforms and their lens offsets;
- the sock rotation.

Light `LightInstance` positions that already use float literals like `0.435f` stay as they are. Other files in the same build probably have the same pattern. The player build code, for example, multiplies a direction by `100.0`. I will fix those too so the project builds as a whole, but this file is the largest set.

Edge cases are few, because the arithmetic does not change type. The sock expression was float before the cast, so removing the cast does not change the precision of the sway calculation. The PAPI and approach offsets, such as `0.56f` and `-0.245f`, were already float, and only their zero component changes.

The main check is that the project compiles with no CS1503 errors in this file. Beyond that, a test that builds an airfield for a fixed `AirfieldSite` should pin down the world positions of the hangar wall colliders and the deck slab centres and sizes. For example, one slab is centred at z = -40 with size 54 × 0.6 × 76. The test should also confirm that a windsock update still produces finite rotations that follow `SockYaw`. That would show the literal changes kept the geometry the same.